The enemy's sound-effect calls wrap their arguments in explicit casts: the clip is cast to AudioClip and the effects volume to float. This happens at the hit sound, when the enemy is touched by the player or struck by a player projectile, and at the enemy firing sound. The casts add clutter to the code. The calls should read plainly and behave exactly as they do now.

In EnemyController, all three calls to AudioSource.PlayClipAtPoint cast their arguments. On player contact and on a player projectile hit, the clip from _componentAudioController.soundEffects[2].clip is cast to AudioClip. When the enemy fires, the clip from soundEffects[3].clip gets the same cast. In every call, EffectsVolume is cast to float. These casts are probably left over from a time when the fields were typed more loosely. If soundEffects entries expose clip as an AudioClip and EffectsVolume is a float, the casts do nothing. I want to drop them so the calls match the method's real signature.

The risk is the types, which I still need to check in the audio controller. If clip is an object or EffectsVolume is a double, removing the casts will break the build. It would not change behaviour silently. If EffectsVolume is an int, it converts to float implicitly, so the value passed stays the same. I'll keep the indices 2 and 3, the positions and the surrounding logic as they are. That includes the player-contact branch, which still destroys the enemy with no drop or score. No other file needs to change. A test only has to confirm that the project compiles and that the hit and shot sounds still play at the enemy's position at the effects volume.